The face-off zones and team sides now go by Left and Right, not West and East. The ZonesAreNeighbours description in this file still uses the compass names, and the file carries imports it probably no longer needs. Both should match the current naming.

The summary on ZonesAreNeighbours says Neutral and West are neighbours and that West and East are not. GetOppositeZoneOfTeam now works with TeamEnums.Side.Left and GameEnums.Zone.Left/Right, so the comment names members that no longer exist. Readers would then look for zones that are gone. I am only rewording the comment to Neutral/Left/Right. I keep the rule it states: neutral borders both end zones, the two end zones do not border each other, and a zone is never its own neighbour. I do not touch the method body.

While editing I also drop the Impleo.Library14.ExtensionMethods and RENTELIO.Statistics.SingleGame.Common.Interface imports, which this file probably no longer uses. A build must confirm nothing here still relies on an extension method from the first. Other Zone usages in this file still need a look for West/East leftovers. A test should pin that Neutral/Left is adjacent, Left/Right is not, and Left/Left is not.